The VAT audit screen misbehaves wherever grid columns are looked up by exact name. The code refers to the same columns with inconsistent capitalisation (for example "Grdtxt1", "grdamt1", "GrdID"), while other lines use "GrdTxt1", "GrdAmt1", "GrdId". Where names are matched exactly, choosing a section can fail to hide or show the right columns. Saving can also quietly write zeros, blank text or an empty date over the user's entries. Every reference should hit the intended column, so sections display correctly and saved audit values match what was entered, whatever the runtime.

AuditForm refers to its grid columns by string name throughout: when a section is chosen, when header captions are set, when an edit is pushed back into the current row, and in the save loop. The spelling is not consistent. The same column appears as "GrdTxt1" in one place and "Grdtxt1" or "grdtxt1" in another. "GrdDt1" and "GrdAmt1" also turn up in lower-case forms, and the id column is read once as "GrdID" and a few lines later as "GrdId". The lines that are already capitalised as GrdId, GrdFlg, GrdAmt3 and GrdDt1 are probably the names the columns are declared with. I still need to check the designer to be sure before I treat them as canonical.

This only worked because the lookup forgave case. I can't count on that. On the runtime the new audit tests run under (Mono, with Xvfb), a name that differs only in case probably finds no column. The section handlers then break as soon as they touch "Grdtxt1" or "Grddt1", so the wrong columns stay visible. The same happens in the P42% branch with "Grdamt1".

The save loop is the worst case because it runs under On Error Resume Next. If "grdamt1", "grdamt2", "grdamt3" or "grdtxt1" fails to resolve, the error is swallowed. Amt1, Amt2 and Amt3 keep their default 0, and Txt1 stays empty. The date test on "grddt1" is skipped in the same silent way, and Dt1 keeps its default value. UpdateQuery then writes those defaults for the row. The first read of "GrdID" is harmless only because ID is read again from "GrdId" just before the update. So a user's figures can be overwritten with nothing, and no error appears.

I considered two other fixes. One is a small helper that searches the column collection without regard to case. The other is to switch to index-based access, since the code already uses Columns(1) for the width. Both hide the inconsistency rather than remove it. Index access would also tie every section to the column order. The plain fix is to spell every reference exactly as the column is declared: GrdTxt1, GrdDt1, GrdAmt1 to GrdAmt3, and GrdId. That keeps the existing code shape and makes the lookups exact on any runtime.

The same mistake runs through the rest of the partial class. The header-caption block that sets OPENING, CLOSING, VALUE and DEBIT uses "Grdamt1" and "Grdamt2". The date-blanking loop tests "grddt1" and then assigns "GrdDt1". The edit handler writes "grdamt1" to "grdamt3", "grdtxt1" and "grddt1" into the current row, and one more section block hides "Grdtxt1". All of these need the same correction, or editing and saving will still lose values. I should also search the whole project for other lower-case "grd" names used as column keys.

The test should build a dealer folder and open AuditForm the way a user does: shown, then activated, with a section chosen. It should assert that GrdTxt1 and GrdDt1 are hidden and GrdAmt1 is visible for P2A%, P2B% and the Part IV branches. It should also check the header captions for an OPENING/CLOSING row. Then it should edit a row's amounts, text and date and save. Finally it should read the Audit row back by Id from Assesses_master.mdb and confirm that Amt1, Amt2, Amt3, Txt1 and the date hold the entered values, not zeros or blanks. That pins down the silent-overwrite path.